A polled write made while a drive's session is still opening can be lost. If it arrives after the replay of queued pre-session writes has taken the queue, nobody sends it, and the helper never sees the value. Every such write has to reach the drive.

Today EnsureSession copies _localWrites under _localWritesLock, clears it, and replays the copy with SetValues. Only after that does it publish _session. RecordLocalWrite always appends to the queue. A write that comes in during the replay, such as a SetPolledValue on 413 while the helper answers slowly, lands in a queue that no pass will read again. Once _session is published, that write is simply dropped. Moving the publish before the replay would break the rule that other threads never see a session whose queued writes are unsent. So I'll loop instead: take and replay the queue, and repeat until a pass finds it empty. In that empty pass I publish _session while still holding the queue's lock.

RecordLocalWrite also has to check _session under the same lock. It returns false once the session is published, and the polled-write path then calls HandlePolledWrite directly. Without that check, a write could be queued just after the last pass. A replay that fails still clears the queue, as it does now.

The test should delay the stub helper with DRIVEMGR_STUB_DELAY_MS. It should wait until the queue has been taken and write 413 mid-replay. Once the opening thread is joined, it should assert that the helper's answer (412's MaxValue of 1000) came through.